The checklist editor loses track of unsaved work. Adding, inserting, pasting, removing or dragging a page in the page list, or pasting a style onto a page, does not mark the checklists as changed. Edits in the open page also do not count until that page is closed. As a result, closing or switching files may not prompt the user to save. Saving while a page is open should write that page's rows and leave the same page open afterwards. Any of these actions should mark the checklists as modified, so that work is not silently dropped.

When the checklists are handed out for saving, the code reselects the open page with pagePanel_PageSelect(null, editingPage). The intent is to flush pending edits into the model and reopen the editor on the same page. When the page editor reports IsChanged(), the model slot checklists.Mode.Pages[pageIndex] is replaced with pageEditor.Page, and so is the panel item if one exists. However, editingPage still refers to the old page object. Reopening "the same page, if that page is still in the list" therefore probably fails to find it. Reselecting without first closing the editor may also not flush anything, so I will call ClosePageEditor() before the reselect. After the replacement I will set editingPage to the new page so that it stays the one to reopen.

The Changed getter returns only the stored flag. Edits sitting in the open page editor are invisible to it, even though they are kept when the page closes. I will have the getter also return true when pageEditor is non-null and IsChanged(), rather than setting the flag on every keystroke in the page editor.

ModePanelPages raises no change event of its own. Adding, inserting, pasting, removing and dragging a page all come down to adding or removing an item control, so I will listen to the panel's ControlAdded and ControlRemoved events. Pasting a style goes through the item's MenuPasteStyleClicked instead. I will subscribe to it when an item is added and unsubscribe when it is removed, so that discarded items do not keep handlers attached. ModelToView clears and refills the panel, and that must not count as an edit. A building flag set around that rebuild suppresses it. A drag probably removes and re-adds an item, which sets the flag twice, and that is harmless.

A test should open a page, make rows through the ChecklistDialog and save while the page is still open. It should then check that a NavEditor is still present, and that reopening the file yields the rows in order. Other tests should check that Changed becomes true after a page-list edit, and stays false right after a load.